The beam entity's constructor and its bar-text setter get their settings from HuaGuJingForm through members with unreadable names such as RT8BXceKkr and qPIBfkVhhr. Nobody can tell which value is the beam name, ring, size, density formula or deleted bars. Readable, self-describing accessors are wanted so the code can be maintained safely, with behaviour unchanged.

Right now the constructor reads the current beam name from HuaGuJingForm.RT8BXceKkr() and passes it by ref to Grand.Text.RaiseNO. It then writes the advanced name back with eyiBDWCi4v, and pulls the ring, BeamSize, density formula and bar texts from four more opaque methods. The bar-text setter parses its value through ad1B0FUjde. The code runs correctly, but these names say nothing, so I plan to swap them for properties named for what they hold: BeamName (read and write), GujinRing, GujinSize, GujingPA and GujingDelete. The parser becomes ParseDeleteItems.

The one detail that needs care is ordering. str0 is taken from BeamName, handed to RaiseNO by ref, and the value RaiseNO leaves in it is what gets stored back into BeamName, exactly as the comment describes. That has to stay a plain read, then the call, then the write, and it must not turn into a single assignment. The callers on the form side, along with other call sites such as the __DrawLine command that becomes DrawRoadEdges, probably need renaming in the same pass or the build breaks. A test should check that building two beams in a row gives increasing numbers and leaves BeamName advanced, and that width and height still come from GujinSize's Width and Height1.